The UI code is full of redundant casts, such as casting a control's Items to CollectionView and returning a value cast to object. They add noise and make the converters harder to read. I want them cleaned out across the UI classes with no change in behaviour.

In this converter file, the site-type icon branch casts the SvgHelper.GetSiteTypeIcon result to object so that the conditional has a common type with Binding.DoNothing. The tab separator converter casts tabControl.Items to System.Windows.Data.CollectionView twice, once to call IndexOf and once to read Count. Neither cast is needed. ItemCollection already exposes IndexOf and Count. Binding.DoNothing is declared as object, so the conditional's type is object without the cast. All C# compilers do that; no language version needs the explicit cast, but I'll confirm the project builds. The lookup goes through the same Items instance as before, so the index still follows the item order shown in the control.

The same cleanup covers other UI windows and dialogs: Refresh and MoveCurrentToFirst on Items, Selector and FrameworkElement casts on controls, ContextMenu casts, and DependencyObject casts passed to BindingOperations.GetBinding. No test should change. A build plus a quick check that tab separators and site icons still appear as before is enough.